The document selection queries in this file read two application settings: whether cash-sale receipts are printed (ImprimeReciboVendaDinheiro) and whether SIGA integration is active. They reach those settings through an unqualified `Params` brought in by a namespace import. As the application layer moves from the Caltevia names to the Mio names, that reference no longer points reliably at the SIGE settings. The file should again build cleanly and read exactly the same settings. Every query should return the same documents for any combination of those two flags.

Today the file imports `QuabeLor.Business.MioApplication.SIGE` and then writes `Params.Documento.ImprimeReciboVendaDinheiro` and `Params.Integracoes.IntegracaoSIGAActiva` with no qualifier. These values drive a lot of behaviour. They set the flag passed to the SelectRowByUtilizadorNaoExtornadosTipoConta* loaders. They set the inverted flag for the FaturaReciboDinheiro and FaturaReciboMultibanco selects and for SelectRowBySemFechoCaixaData. They decide whether Recibo documents are added at all. They also gate the extra RemoveAll that drops FaturaSimplificada and Troco documents on ContaExcepcao accounts in the int-days overloads.

The surrounding code is being moved onto `MioApplication.SIGE.Params`. Other files already read `MioApplication.SIGE.Params.Integracoes...` and `MioApplication.SIGE.Facturacao.Params...`. The second of those shows there is more than one `Params` in reach. An unqualified `Params` that depends on a using directive is probably either unresolved or ambiguous after the rename. Even if it happens to compile, it is fragile. A reader cannot tell which settings object a filter depends on, and the compiler could quietly bind to the wrong one.

I could keep the using directive and alias it, or add a using-alias for `Params`. That would keep the lines shorter. But the rest of the codebase now spells out `MioApplication.SIGE.Params...` directly, so I'll do the same. I'll drop the import and fully qualify every read. That makes the dependency visible at each call site and leaves no second `Params` to collide with. It also keeps this file consistent with the Documento and PosSession code that moves in the same step. The import was only there for these reads, so removing it should be safe, though I'll confirm nothing else in the file relied on it.

The edge cases I care about are the places where the flag is negated. The FaturaRecibo selects, SelectVDByPostoNaoExtornadas and SelectSemFechoCaixaData pass `!ImprimeReciboVendaDinheiro`. The Fatura, FaturaSimplificada, VendaaDinheiro and VendaMultibanco selects use fixed `false` or `true`. The Recibo branch uses the plain flag. Each `!` has to survive the requalification, or the recibo/fatura-recibo pairing inverts. The Devolucao removal depends only on the account type, not on these settings, so it stays untouched. The SIGA filter must stay in the int-days overloads only. The single-day overloads have never applied it, and I am not changing that.

Beyond this file, the same reference probably needs updating anywhere else in the Documentos area that imports the old namespace and uses bare `Params`. That still needs a look across the project. The rename of CalteviaTime, CalteviaConv and CalteviaApplicationBase to their Mio counterparts is going on in parallel, so a full build is the real check. I also need to scan the parts of this file outside the selection helpers for any remaining unqualified `Params`.

A test should pin down behaviour across the flag combinations. With ImprimeReciboVendaDinheiro on, Recibo documents should appear in SelectVDByPostoNaoExtornadas and in the per-day variant. The fatura-recibo selects should receive `false`. With it off, the reverse should hold. With IntegracaoSIGAActiva on, the int-days user/account selectors should exclude FaturaSimplificada and Troco documents on ContaExcepcao accounts, and the single-day ones should not. With it off, neither should exclude them. If all of that matches before and after, the change is purely about name resolution.